In the diagnosis report code, the results of `seq.GetMultiple` for PSTMSWCONFIG and PSTMDRSENMSG are cast to `object` before the `as` conversion. That cast does nothing and makes the conversions harder to read. It should go, and the report output must stay exactly the same.

In two places the code takes the result of `seq.GetMultiple`, casts it to `object`, and then applies `as`. The first place converts to `PSTMSWCONFIGGroup`. The second converts to `IEnumerable<KeyValuePair<int, IGroup>>` for the odometer-message loop. An `as` conversion already checks the runtime type, so going through `object` first adds nothing. This only works if `GetMultiple`'s declared return type is a reference type or interface that the compiler accepts as an `as` operand for these targets, and that is probably the case. I still need to confirm it, because if the return type were a value type, the compiler would need the upcast. I will leave the rest of the method alone.

Runtime behaviour stays the same. A mismatched type still yields null, and the existing null-handling gaps (the `group.SWCONFIG_Integrity` access and the foreach over a possibly null enumerable) are left as they are. The change does not fix them. The build succeeding is the main check. Any existing report tests that feed PSTMSWCONFIG and PSTMDRSENMSG sentences should produce the same output as before.